In the trigger handlers of CheckFly, the boolean holding whether the character controller's GameObject is active is called objectToCheck. That name suggests an object, not a flag, so the condition reads confusingly. It needs a descriptive name, with behavior left exactly as it is.

OnTriggerEnter and OnTriggerStay both read _characterController.gameObject.activeSelf into a local named objectToCheck before the CompareTag("CheckFly") check. Then, when characterComponent is not null and that local is true, they set gravity to 100000f and z to -370. The name says nothing about what the value means. A reader has to look back to see it is the controller's active state. I'll rename the local to controllerActive in both handlers so the conditions read naturally.

I considered reading activeSelf inline inside the innermost if. I'm not doing that, because the existing comment says the read happens before the tag check on purpose, so every trigger contact touches the controller. Keeping the read where it is preserves that, including the null-controller exception path. The `== true` comparison stays so this remains a pure rename. Nothing outside these two methods refers to the locals, so no test is needed beyond confirming the behavior is unchanged.